The seed data only has the single work request type, which is tied to manufacturing. The new-request form expects ordinary work requests to use a non-manufacturing type, since manufacturing is handled through jobs. So a freshly seeded database gives the form nothing suitable to offer. The seed should add a general engineering request type, with its task type and status set, so the form works out of the box.

Right now the seeder creates one WorkRequestType (WorkRequestTypeId = 1) and a matching WorkTaskType. It then loops over StatusRows<WorkOrderStatus>() once, adding a WorkRequestTypeStatus for each status against that one type, with ids counted up from statusId = 1. To give the form a usable type, I am adding a second type named "Engineering" with id 2. It sits in the engineering department, with empty WorkOrderRequirements and "{}" additional data. I am also adding a WorkTaskType with the same id and name that points at it. I am keeping the name and id as public constants so tests and other seed consumers can refer to the type without hard-coding literals.

A type with no statuses would probably be unusable. So I am wrapping the status loop in an outer loop over both type ids, keeping the single running statusId counter so ids stay unique across both sets. The first type's statuses keep the ids they had, because its rows are still emitted first. I am not creating a pipeline for the new type; whether the form needs one still needs a look. A test should check that the Engineering type exists with id 2, has a task type and a full set of statuses, and that all status ids are distinct.